The helpers in Module1 that work on the string map's sentinel head, nodes and iterators are named as if they served a linked list: CreateListHead, InitListIterator, FreeListNode and so on. The data they handle is a std.StringMap built from std.StringMapNode, ordered by key through a string comparer, so the names mislead anyone reading the code or the tests. The helpers should be named for what they operate on, a map. Behaviour stays unchanged, and the module tests should read in the same terms.

Today the Module1 helpers that build a StringMap's head node, set up and compare iterators, read iterator values and free nodes all carry "List" in their names. The test that links three keys and walks them in order reads the same way: it calls CreateListHead, InitListIterator, EqualListIterators, IncrementListIterator, GetListIteratorValue, GetListValue, FreeListNode and FreeListHead on a std.StringMap. The loop checks with IsLessNarrowString that each key is greater than the one before, which is sorted map behaviour, not list behaviour. The "List" naming is simply wrong for this code.

This is purely a rename. Each "List" helper that works on the map gets a "Map" name, and GetListValue becomes GetMapKey because what it returns is the key. The bodies stay as they are. The iterator equality and inequality checks still compare the first 8 bytes, iterator values are still read 32 bytes into the node, and FreeMapHead still frees a 96-byte block. I update the comment there so it names FreeMapNode and DeallocateMapNodes. Some parameter names, such as _Plist, and helpers further down the file also use "List". I need to look through the rest of the module for remaining callers and overloads, such as the std.em* variants of the iterator helpers, so the build stays consistent.

In the tests, the ordered-walk test and the five-tree setup that calls CreateMapHead need the new names. No new assertions are needed. The existing ones already fix the important behaviour: an empty map's begin iterator equals its end, keys come out in strictly increasing order, and nodes and the head are freed without error. If those still pass after the rename, behaviour has not changed.